Creating a Garmin call log crashes whenever the service returns an empty body or an empty result set. Deserializing then yields no table or no rows, and reading the first row throws. Callers should instead get a response object with empty fields, carrying the transport error message when there is one, so they can handle the failure.

At present the method sends the request, deserializes response.Content into a DataTable and builds a Response_CreateCallLogGarmin from Rows[0], reading the result, msg and requestId columns. The existing comment says an empty table throws IndexOutOfRangeException. An empty or null body probably leaves Table null, so the code fails with a null reference before it gets that far. Either way, a failed or empty call turns into an exception rather than a usable result.

I'll check for a null Table or zero rows before reading Rows[0] and return a response with empty result and requestId. I'll set msg to response.ErrorMessage, or an empty string when that is null, so any transport error still reaches the caller. A try/catch around the whole thing would also hide the case where a column is missing, and the comment says that case should keep throwing ArgumentException, so a targeted guard is better. I'll update the comment to match. Tests should cover an empty body, an empty JSON array, and one normal row with DBNull cells.